The hidden "attached object" row in the property grid gets its display name and description from Messages.C() and Messages.c(). These names are unclear and do not say what text they return. The row should instead take readable, descriptively named localized strings, so maintainers can see which text it uses and keep it in sync with the other property-grid rows that do the same job.

Right now, when AttachedTarget is set, the code builds a TreeItem in the dataGroup category, which it finds or adds with ResourceStrings.cr(). The item's label comes from Messages.C() and its description from Messages.c(). The value is a read-only DelegatedProperty returning AttachedTarget.InstanceName. The row is then marked hidden. The two accessors differ only in letter case, so it is easy to swap them and hard to tell which resource each one reads. Several sibling node types build the same hidden associated-object row with the same Messages pair, so a naming fix belongs in all of them.

I am replacing the two calls with ResourceStrings.AssociatedObjectDisplayName() and ResourceStrings.AssociatedObjectDescription(). These accessors need to be defined on the partial ResourceStrings class next to its other named accessors. Their resource keys should probably resolve to the same text Messages.C() and Messages.c() return now. Everything else on the row stays as it is: the category, the hidden flag, PropertyGridFeel.none and the getter. A test should check that the hidden row's name and description equal the current strings.